Several parts of the task pane are dead ends or unreachable. The home buttons on the Utilidades, QR code and other tabs do nothing, so the user cannot get back to the menu. The QR code page cannot be opened from the menu at all. The pane offers no way to open the assembly tree view or to create a drawing for the active document. The drawing list also opens without a link to the running SolidWorks session, so it cannot act on documents. Every page should be reachable and every tool should work against the open session.

Today B_MENU_Click_1 handles only B_MENU.Click and selects tab 0. The other home-style buttons (B_home_utilidades, B_HOME_COD_QR, Button15, Button5, Button11) have no handler, so pressing them does nothing. The behaviour they need is identical, so I will add them to that one handler's Handles clause instead of writing five copies. Nothing leads to TabPage_Cod_QR, so the menu's QR button needs a handler that selects that page by reference rather than by index. Selecting by reference keeps it right if tabs are reordered.

The drawing-list handler builds an F_Lista_Planos and calls ShowDialog without ever giving it the application object. Since F_Lista_Planos derives from Aw_Treview, it probably exposes the same swapp member. I will set it from swapp2 before showing the form, otherwise any SolidWorks call inside the list fails. The tree-view button follows the same pattern: create Aw_Treview, hand it swapp2, and show it modeless with Show so the user can keep working in the model.

The create-drawing button sets swApp from swapp2 and passes swApp.ActiveDoc to crear_planos. I still need to check whether crear_planos copes with Nothing when no document is open. The tree-view and create-drawing handlers report failures through the existing SendMsgToUser2 pattern in a Try/Catch. A test should check three things: every home button lands on tab 0, the QR button lands on TabPage_Cod_QR, and both the list and tree-view forms come up with a non-null swapp.